The MessageType enum has piled up overlapping members for the same meaning. Info, Informative and Details all mean information, Confirm, Confirmation and AlignEntityRenumber all ask a question, and Critical is used for fatal errors. Callers pick inconsistently. The wanted outcome is one clear name per severity, used the same way across the preprocessor.

In this view model, the delete-entities path shows an informational box through MessageBoxStd.Show with MessageType.Info in two places. One is when nothing is selected and nothing is undeletable. The other is the else branch that returns Cancel after showing title and message. Info is one of several synonyms for the same severity, and the enum is being collapsed so Information is the single informational member. So both calls move to MessageType.Information. Button choice and return values stay as they are. I rename the member at call sites rather than keep Info as an alias, because aliases are what let the duplicates spread in the first place.

Elsewhere the same mapping applies. Informative and Details become Information. Confirm, Confirmation and AlignEntityRenumber become Question. Critical becomes FatalError, and Done becomes Success. The graphics code that compares messageType to pick colors must follow, or informational overlays would lose their white background. Any switch or dictionary over MessageType still needs a look. A compile is the main check. A test could confirm the empty-selection delete returns Cancel with an Information message.